Several table tests arrange the scene themselves before checking it. The side-popup test places every panel off screen at the same spot instead of using where the scene actually puts them. The tap command is also trusted without any check that a real user could reach the button behind it. Because of this, the tests can pass against a layout or a flow that players never see. The tests should check the table as built: where the panels rest, what my seat's bet box and check mark show after I check, and that a tap reaches only a button that is visible and live.

Right now the side-popup test overwrites each panel's position, and its tween's `from`, with x -600 before it taps anything. That quietly replaces the layout the scene defines. If I stop doing that, the expectations have to follow the scene. The menu and the log rest off screen on the left at -600, and the mini-game rests on the right at 600. Every one of them slides in to 0. So I first assert the resting string "-600 -600 600". After that, every step keeps the mini-game at 600 unless its own tap brought it in. The dimmed sprite checks stay as they are.

The check street in the hand test currently runs my check and the rest of the street in one go, so nothing checks what my seat shows in between. I want to pause after `onBetted` for my check. At that point `objBettingInfo_Check` must be active. The bet box `objBettingInfo_label`, which still holds the last street's amount, must stay scaled away, with a localScale x of 0. The scene's placement table probably needs `labelBettingChips` to sit under `objBettingInfo_label` rather than the whole group, so the label the test reads is the one being scaled. Then the run carries on with the same pushes as before.

The bigger item is the tap rule. A `tap` should reach a method only through a button a user could touch. I think the harness needs to enforce that, rather than each test trusting itself. The new test pins it with two cases. The first is an `onStartBet` for u2003: my action buttons are hidden on another player's turn, so a tap on Fold must do nothing. The second is my own turn with a call of 1000. I tap Fold and then Call, and the Call must do nothing because the buttons hide once I have acted. The proof is that exactly one `ROUTE_RCV_ONBETTING` message goes out, and its cmd is "F". Using `Single()` catches both a stray early fold and a doubled action.

Other tests lean on the same habits and need the same treatment. The quick-word test sets its own label text, and the gift and like tests move seats to known spots. Those should read the scene's own values instead, for example by computing the gift's start as my seat's offset from Alice's and asserting that the offset is not zero. Tests that tap a dimmed send button twice, or tap Buy on a gift that is too dear, become real checks of the tap rule. I still need to look at how the harness decides a button is touchable. Hidden objects, disabled colliders and zero scale probably all need to count as not touchable.

Edge cases to watch are the short waits. A 0.2 or 0.5 second wait has to be long enough for the buttons to hide or show. Otherwise a tap could land during the transition and the test would be flaky for the wrong reason.